The movement-type and NF-e status enumerations have inconsistent, overlapping member names, with separate entry variants where one entry type and one exit type are wanted. Callers such as the entry-product query need to build against the consolidated enumerations and still return the same entry movements.

This method builds `tipoMovimentoList` from the descriptions of `Movimento.TIPO_MOVIMENTO.Entrada` and `EntradaComNota`. It probably uses that list to filter the movement query down to entries. Once the enumeration is reduced to `ENTRADA` and `SAIDA`, neither member exists, so the file no longer compiles. The same rename touches the Sintegra, SPED and entry UI callers, and the `SITUACAO` values become `AUTORIZADA`, `CANCELADA` and `INUTILIZADA`.

I am replacing both entries with `ENTRADA.toStringDescription()` and keeping the list's shape. That leaves the same value twice, which is redundant but should not change the filter's result. I need to check whether the old `EntradaComNota` description differs from the new `ENTRADA` description. If it does, rows already stored with that text would stop matching, and they would need migrating. A test should confirm that the query still returns all entry movements, including ones recorded as entries with a note.